Combat texts, powerup pickups and item-collection notices never go away. Their animations play through, but the objects stay in the scene and pile up. Each one should remove itself when its clip finishes. Without that, old texts and icons build up, and a fresh notice never appears for a later pickup of the same kind.

Right now the prefab builders add a bare Animator to the combat text, the powerup and the item notice. Nothing on the animation side calls Destroy, so the objects only disappear if their scripts clean up some other way, and the tests suggest they don't. The fix is to hang an animation event on each Animator that calls "Destroy". For the combat text the event goes at time 1 on its default clip (null). For the powerup it goes at 0.5 on "Collect". The ItemParts notice gets one at 0.5 on "FadeAway". I'd rather tie the lifetime to the clips than add timers in CombatTextObject or Powerup, because the clip already defines when the object is visually done. I still need to confirm those components don't destroy themselves too.

The tests need the most care. CombatTexts used to read the texts after the run, but the texts now vanish, so it has to step frames and record each text as it appears. After the run it should assert that no CombatTextObject is left. For the powerup, running 0.5 s should leave no Powerup behind. For notices, waiting 2.5 s should clear them, and a later gem pickup should then show a fresh "+2".